The WCF client factory methods use local names that mislead readers. The security setting is called bSecurity, which reads like a boolean although it holds a SecurityMode. The port text is called sPort, which suggests a port number when it is really an optional ":port" fragment, or empty. Sibling factories call the same values Port, portN or text2, so the code reads inconsistently from one client to the next. I want every factory to use the same clear, descriptive names, with behaviour left exactly as it is. That makes the copied setup easier to review and keeps it consistent.

Each factory in this file builds its client the same way. The endpoints are IAPServices, IARCRService, IARCRTransService, IBKServices, IDocumentsOnlineServices, IThreadedNotesServices and IENServices. Each starts with protocol set to "http://" and a SecurityMode local, bSecurity, set to None. When useSSL is true, both switch, to "https://" and Transport. A string sPort stays empty unless port has a value, and then it becomes ":" followed by the number. The address comes from a format string with {1}{2}{0}, fed sPort, protocol and host, so the output is scheme, then host, then the optional port suffix. bSecurity is later passed to the WSHttpBinding constructor.

The trouble is only the names. A "b" prefix normally marks a bool, so bSecurity makes the WSHttpBinding call look like it takes a flag. sPort hides the fact that the value already carries the colon, and the colon is what makes an empty value safe to drop into the format. Across the project the same idea goes by Port, portN and text2, and the short open/close timeout goes by openTimeout or timeSpan2. I am settling on securityMode and portSuffix here, and on portSuffix and openCloseTimeout in the other factory files. That way a reader who has seen one factory recognises the rest.

The seven near-identical blocks invite me to pull the scheme, security and address logic into one shared helper. I am not doing that now. A pure rename keeps every format string, every binding property and the order of the format arguments exactly as they are, so review only has to confirm that each use was renamed. A helper would change structure and call paths in seven places at once. I am also not reordering the placeholders to {0}{1}{2}. That would mean editing every format string, and a single swapped argument would quietly produce a wrong address. I leave protocol as it is, because it already says what it holds.

The edge cases are about scope and comments. Each new name has to be unique within its method: securityMode must not collide with another local or parameter, and portSuffix must stay distinct from the port parameter it is built from. The first factory has a comment that names the format arguments as sPort, protocol and host. That comment must now say portSuffix, or it will point at a name that no longer exists. The shorter "{1} is the scheme…" comments in the other methods need no edit. The tab-indented isReliableBinding lines stay as they are, since touching them adds noise without meaning.

Alongside this file, the other factory files get the same portSuffix and openCloseTimeout names. Where they write 2147483647L for the buffer and message limits, they switch to int.MaxValue, matching what this file already uses. I still need to search the rest of the project for leftover bSecurity, sPort or similar names in factories I have not opened, so that the naming ends up uniform everywhere.

Since nothing should change in behaviour, a test should lock down the outputs for each factory and pass unchanged. With useSSL true, the endpoint address should start with "https://" and the binding's security mode should be Transport. With useSSL false, the address should start with "http://" and the mode should be None. With a port supplied, ":port" should appear directly after the host. With no port, nothing should appear there. The contract path for each endpoint should end the address as before.